The art-loading class uses placeholder local names such as value, value2, array, palette2 and tuple. Because of them, Resolve, FrameCount, NoteSheetMissing, TryGetFrame and ToFrame are hard to read, and it is easy to confuse which variable holds frames, which holds the lazy loader and which holds the failure reason. The goal is local names that say what each variable holds, so the lookup and logging paths can be followed at a glance. Behaviour, log messages and return values must stay exactly as they are. This is a readability cleanup only.

Right now Resolve first looks the sheet up in _frames and returns the hit through an out variable named value. If that misses, it pulls a loader out of _lazy into value2, calls it and passes the result to AddSheet. FrameCount and TryGetFrame both keep the resolved array in a local called array. NoteSheetMissing reads the failure reason from _failed into value. ToFrame copies img.Palette into palette2 and each entry into tuple. None of these names says anything about the contents. The worst case is value2, which is actually a delegate: the only hint is the call value2() in the argument list of the AddSheet call.

The fix is renaming and nothing more. The frame arrays become frames in Resolve, FrameCount and TryGetFrame. The loader becomes load, which makes the call read naturally as load(). The string from _failed becomes reason, so the concatenated log message explains itself. In ToFrame, palette is already taken by the output byte array, so the input Palette4 becomes source. The per-entry triple becomes rgb, which matches the comment saying each entry is R, G, B. I could have also replaced Item1/Item2/Item3 with tuple deconstruction or named tuple elements. I am leaving them, because the rename alone removes the confusion and does not touch how the indexer's return is consumed.

Every rename has to keep the existing logic exactly. That covers the null-conditional frames?.Length ?? 0 in FrameCount and the -1 passed to NoteSheetMissing for a whole-sheet miss. It covers the (uint)frame < (uint)frames.Length bounds check, which also rejects negative indices. It covers the interpolated message reporting the frame count, and the 48-byte palette with three bytes per entry for 16 entries. Two points need care. The name reason must not clash with anything else in NoteSheetMissing. The name frames must not shadow a field: the fields are _frames, with the underscore, so frames is free. Neither the exception filter in Resolve nor the behaviour of failed sheets changes.

The same cleanup is going into the screen-images code. There the out ArtFrame from TryGetBackground gets a proper inline declaration named background. The executable bytes become exe instead of array and span. The redundant name and span temporaries go away, and so does the explicit IDisposable cast on the MemoryStream. The Scenes result is iterated directly instead of through a readOnlyList local. I should keep that code's behaviour identical as well, including the early return when the string-reference scan yields null.

No new behaviour means no new tests. Any existing tests should still cover a few cases: FrameCount returning 0 and logging "sheet not registered" for an unknown sheet. TryGetFrame rejecting a negative or too-large index with the out-of-range message. A lazily loaded sheet resolving once and afterwards coming from _frames. ToFrame producing 48 palette bytes in R, G, B order. If those pass unchanged, the rename is correct.